The TimeAnalyzer's PrintResults crashes if it runs before any timings have been collected, because the timing dictionaries may still be null. Printing a report for an owner should always succeed, writing an empty section when there is nothing to report, and it should still reset the timing state afterwards.

PrintResults appends a header to the log file with the "2" suffix. It then iterates finnishedTimes to write sum, count and average per key, and finally calls Clear on both finnishedTimes and activeTimes. When finnishedTimes is null, the foreach throws. The direct Clear calls would also throw on a null dictionary. I'll iterate over finnishedTimes, falling back to an empty dictionary when it is null, so the header and footer still get written with no body. I'll also swap the two direct Clear calls for the class's own Clear() method, which probably already handles null or re-creates the dictionaries. I need to check that it really does that and that it resets activeTimes too.

A test should call PrintResults with no recorded timings and assert that no exception is thrown. It should also assert that only the header and footer lines are appended.

In a related settings reader, I'll split lines on only the first '=' so that values holding '=' survive.